When the drawer rewrites the processed left and right polylines from the calculator's results, each side's stored count of processed points stays stale. Anything that relies on that count then disagrees with the geometry actually drawn. Each side's count should match its processed polyline after every redraw.

Right now the update path opens `leftSide.ProcessedPlId` for write, replaces its points with `calculator.ProcessedPointsLeft`, and downgrades it. It does the same for the right side with `ProcessedPointsRight`, then moves on to the current polylines. The side objects have a `ProcessedCount` field, but this method never touches it. So after a redraw the polyline may hold more or fewer vertices than the side believes. Code that uses the count to work out where processed points end, or where new ones start, probably goes wrong. I still need to look at those consumers.

The fix is to set each side's `ProcessedCount` from its calculator list right after `ReplacePoints`, while the same list is in hand. That keeps the count and the geometry in lockstep. I prefer this over reading the vertex count back from the polyline, because the list is the source the polyline was just built from, so it is simpler and costs no extra read. An empty processed list should give a count of zero. A test should run a redraw and check that each side's `ProcessedCount` equals the length of the matching calculator list, including when the lists shrink between calls.